The presentation code that uploads a presentation's image no longer builds. The name `Resolution` is ambiguous here, and the named arguments in the upload-and-map call probably no longer match that method's parameter names. It should compile again and behave exactly as before: the image is uploaded and mapped to the presentation, and on failure the previous image stays.

This file imports both `UnityEngine` and `Dorvorio.Pres.MonoBehaviours.UI.Popups`. Each probably has a type called `Resolution` now, so a bare `Resolution` here no longer resolves to one type. A using alias that points `Resolution` at the popups type fixes this in one place. I won't fully qualify each use, because that is noisier. The code means the popups type, not Unity's screen resolution, but I still need to check each use to be sure.

The call to `DataManager.Instance.UploadDocumentAndCreateImageMapping` passes contentId, objId, contentType, layerName, featureId, file, fileName, description, modifiedUser and onDone as named arguments. Those names probably no longer match the method's declaration. I'll pass them positionally in the same order. The risk is that several of these are strings: layerName, featureId, description and the user email. If the declared order differs from this order, they would bind to the wrong parameters without any compile error. So I need to check the signature. A test should upload an image for a presentation and confirm that the mapping records the presentation id, the presentation content type and the current user's email. It should also confirm that a failed upload leaves the existing image id unchanged.